Two loops that gather VisualNode components from a node's children call each child GameObject `element`. That generic name hides that these are the children returned by GetAllChildren. The loops should read clearly, with no change in behaviour.

Both methods take the list from GetAllChildren(t, false). When the list is not null and not empty, they walk it with a loop variable named `element`, call GetComponent<VisualNode>() on each GameObject, and add the non-null results to a local list. The second method also keeps a separate sortedList. The loop bodies are correct. The problem is the name: `element` says nothing about what is being iterated, so a reader has to look back at where `go` was filled to see these are children.

I'll rename the variable to `child` in both loops and leave the logic alone. The two loops are nearly the same, so pulling them into a shared helper is tempting. I'm keeping this to a rename so it stays trivially reviewable and can't change how either method fills its list. Before renaming, I need to confirm that no other `child` is already in scope in either method, because that would cause a shadowing compile error. No new test is needed. Whatever already covers these methods should pass unchanged, and a clean compile is the main check.